The camera settings windows misbehave around camera changes. If a camera disconnects and a new one is connected while a settings window is open, the late disconnect notice from the old camera can clear the window's new camera, so the user's edits go nowhere. A window whose camera is gone should ignore input instead of writing to it. Unlocking the Implus form re-enables flash compensation even on cameras without manual exposure. A failed connect should not leak the opened device. Preview should start exactly once for a camera connected after one that left before showing any frame.

Both settings forms hold a single camera field and subscribe to its Disposed event in SetCamera. When that event fires, CameraDisposed marshals itself onto the UI thread with BeginInvoke and then calls SetCamera(null) unconditionally. In the reconnect scenario the main window has already called SetCamera with the fresh camera by the time the queued handler runs, so the window drops the camera it should be editing. The fix is to clear only when the sender is the camera the form currently holds. Comparing the sender is simpler and more precise than trying to cancel the pending BeginInvoke, and it is harmless when the old camera is already unsubscribed.

SetCamera should also reset isAcceptUserInput to false. My reading is that the flag is turned back on only once the controls have been filled from a real camera, so a form whose camera goes away stops pushing combo changes into a dead object. The test drives this by stopping the controller and then setting cbResolution to "Large" on both forms; it should simply not throw. Dispose should call SetCamera(null) when disposing, so a closed form no longer holds a Disposed subscription on a camera that outlives it.

In the Implus form, SetLocked(false) re-enables every control in the locked group, including cbFlashComp. That is wrong for a camera whose ParametersData.IsManualExpositionSupported is false. After the loop I disable cbFlashComp again in that case, guarding against a null camera. The test locks and unlocks and checks that the control stays disabled.

In the camera constructor, a PowerShotException is wrapped in MarsException, but the device already opened is left undisposed. Disposing it with a null-conditional call before rethrowing covers failures that happen before the device exists. The preview-start case is mainly about ApplicationController. I probably need to look at how a pending preview-start subscription from a camera that stopped before its first frame carries over to the next connection, so that it does not fire twice or never fire. To test it, Connect gets an optional hook that runs before ConnectCamera. There the test configures the worker, counts PreviewStarted, and pauses. Then it stops, resumes, connects camera "b", waits for the first start, and asserts that the count is exactly one after a short settle.

The reconnect test opens a CameraSettingsFormId on the first camera and hands it the new camera inside the error dialog, the way the main window would. Selecting "Medium 2" must then set Resolution_Camera to 0x05 on the new camera. It disposes the window in the finally block.